The example host runs frames as fast as it can, but the game delivers 60 frames per second of real time, and the recorder's clock and threads depend on that pacing. The host should pace frames in real time by default. It should also offer a `--speed fast` choice so tests can still run without waiting.

Today the example host's frame loop renders cameras and clears controller edges, then returns straight away. Frames therefore arrive back to back, much faster than FrameSeconds of 1/60. Anything in the recorder that reads the wall clock or runs its own threads ends up out of step with a real game. I want real-time pacing as the default. The host keeps a Stopwatch; at the end of each frame it sleeps for whatever part of FrameSeconds is left, if any, then restarts the stopwatch. A frame that overruns doesn't sleep, and no catch-up is attempted. That seems acceptable for an example host.

The option parser needs a `--speed` entry. Any value other than "fast" counts as real time, so a typo falls back to the default rather than failing, and the usage string should list the new option. The test fixture launches the host as a process and drives it frame by frame. It should pass `--speed fast` so its timing stays as it was before. A test should check that the fixture still completes quickly and that its output is unchanged.